The summary on `Compose` lists everything the scene and prefab files must hold as one run of facts. It mixes the components the code fetches with the physical setup the player's actions depend on. A reader setting up or checking a scene cannot tell which is which. The comment should separate the two groups and lose no facts.

The summary starts right: it describes what the scene and prefab files hold beyond the references the engine fills. Then it runs two kinds of statement together. Some are components the code takes from a referenced object or finds in the scene: the head as the main camera with an animator, the arms holding the hand and rod tip, the joysticks as a touchpad and a stick, the pause window fading as one group, and the crafting window's top being an image. Others only matter for how the player's actions play out: eye height, arms before the eyes, the tools being meshes, the sounds, the Water-tagged sea, the hook's and float's speed and gravity, the Item layer, the stick's touch area as a UI rectangle, and the tutorial's Look and Move steps.

I keep every fact and regroup them. The second sentence keeps the component lookups, and a third sentence, opened by "For the player's actions", collects the gameplay setup. I prefer this to splitting the method or adding separate comments, because the body of `Compose` stays as it is and only the wording of one summary changes. No behaviour changes, so no test applies. The build only needs to pass.